The correction form's constructor parameters for the daily correction flow have vague names: a "daily mode" flag, a generic commit callback and a "propose history" callback. Call sites are hard to read and easy to mix up with the ordinary correction path. The parameters should name the daily-correction purpose clearly, with no change in behaviour.

CorrectionDialogService builds the correction form in two daily paths, and both pass named arguments. Those names are dailyMode, tryCommit and proposeHistory. The first path passes qualitySampleAvailable and tryCommit by position after the daily flag. The second passes commit and propose explicitly by name. In the second call, tryCommit and proposeHistory do not say that these callbacks belong only to the daily-correction flow, which makes it easy to wire the wrong delegate there. I am renaming the form's constructor parameters to dailyCorrection, tryDailyCommit and historyProposal.

The first call passes tryCommit positionally, so only the flag's name changes there. The form itself has to change with this, and so does any other place that constructs it with these named arguments; the rest still needs a search. Because these are named arguments, a missed site fails to compile rather than misbinding. A test should check that both daily dialogs still get a working commit callback and, in the second path, the history proposal callback.